The BMS message file only defines the event-reporting records. Enrollment, health and "who am I" replies, uploads into the shared store, and store listings still have no agreed JSON shapes. There is also no single place for the serializer settings or the base64url helpers. Client, controller and tests need one common definition of these messages and their encoding so they all agree on the wire format.

Right now this file holds only EventDto and EventBatch. The client and the controller need more than event reporting. Pairing sends a secret, a client name and a public key, and gets back client and server identity. There is a health reply, a "me" reply carrying an optional profile id, an upload handshake that returns an upload id and a chunk size, store settings, and file entries with path, size, hash and upload time. I'm adding these as sealed positional records next to the existing ones, so both sides deserialize the same types. The shared options use JsonSerializerDefaults.Web, which gives camelCase names and case-insensitive reads, with indentation turned on so the controller's own files stay readable.

Base64url is needed in the enrollment code, so the encoder and decoder belong beside the options and not scattered across callers. Encoding strips the '=' padding and maps '+' and '/' to '-' and '_'. Decoding reverses the mapping and pads to a multiple of four. Invalid input should simply surface as the FormatException from Convert. Tests should pin three things: a round trip of bytes that produce '+' and '/', that the output has no '=', and that garbage input is rejected.